The libero checks in the legacy teams-and-contenders code compare a contender's position against several different types. This file uses Position.Libero, while other files use ContenderPosition.Libero or TeamPositionType.Defend_Libero. The position type is being unified on a single position-name type, so these checks no longer match and libero detection breaks. Every libero test should read the same canonical value.

This file works out which contender is the libero. In the first loop it copies the team's CurrentlyPlayingPlayers into contendersOnField and records LiberoOnField. It then finds the libero who will be on field: an incoming contender takes precedence, with the last one winning, and otherwise it scans contendersOnField. All three checks compare ContenderInfo.Info.Position to Position.Libero. The field's type is moving to the single ContenderPositionName type, so those comparisons are now against the wrong type. I'll compare against ContenderPositionName.LIBERO in all three places and keep the precedence and fallback logic as it is.

Inside the Legacy.TeamsAndContenders namespace a bare TeamsAndContenders may resolve to the nested namespace, so I qualify with global::TeamsAndContenders.Single. That matches the sibling edits in the strike and pass code. The scan still assumes every slot is filled, because an empty one throws. A test should confirm that a libero coming in overrides one already on the field, and that the fallback scan finds an on-field libero.